The shipping window has no orders tab. Today it shows only the delivery notes, the program's and the WMS's pick lists, the tracking parcels and the fulfilment orders. Users cannot see the open orders there, and they cannot act on them there, for example to set an order's payment. The window should get an orders tab that sits first among its tabs. The window's other parts should be able to reach that order list.

Right now the window's summary says the order list control is in no file, so the window holds only the five other lists. Each of those lists has an internal accessor, such as LieferscheinlisteControl, that the area's parts use to wire up handlers and data sources. I'm adding the order list control as a new list. It goes into the designer code as a tab page "Aufträge", added to tcVersand before the delivery notes tab. The control fills the tab and is paired with an internal AuftragslisteControl property in the same pattern as the others. That way the area code can reach it the same way it reaches the other lists, and a parallel path isn't needed. The summary also has to change: it should now list the orders, and it should say that only the custom lists built on the list controls remain absent.

A test should pin down two things. First, the list loads the open orders from the data source and shows their order and customer numbers in the visible columns. Second, its payment button runs the window's ActionAuftragZahlungSetzenOnRun handler, checked with a faked IZahlungDialogService in the container. Still to check: CurrentCustomListViewId handling probably needs to know about the new tab, and the tab order should stay correct.